The progress dialog for online jobs hangs when run under a headless X display such as xvfb, which is how the new online-job tests run. The constructor waits for the dialog to start, but that signal never arrives without a window manager, so the tests, and any run without a window manager, block forever. The dialog should start reliably whether or not anything activates its window.

Right now the progress dialog's thread builds the form and hooks `form_Activated` to the form's `Activated` event. The constructor starts that STA thread and then blocks on `startEvent.WaitOne()`, and the event is only set from the handler. Under X with no window manager, which is the case under xvfb-run where the tests run, a freshly shown window is probably never given activation. So `Activated` never fires and the constructor waits forever. `Shown` fires once after the form is first displayed, and that does not depend on focus. The point of the wait is only to have a live form before later property setters and `Close` run, so `Shown` covers that need. I'll switch both the subscribe and the unsubscribe to `Shown` and keep the handler name so nothing else has to change. I'll also fix the two comments.

The handler still unsubscribes itself, so the event is set once. With `Shown` this is mostly harmless, since the event fires only once anyway. A test should build the dialog on a headless display, check that the constructor returns, and check that a later setter and `Close` work without hanging.